The model classes in the Ops bindings break the Equals/GetHashCode contract. Equals compares list properties such as AdapterCertificates and Links by their contents, but GetHashCode uses the list's reference hash. Two instances that compare equal can therefore get different hash codes. That makes dictionaries, hash sets and de-duplication unreliable. Equal objects need to hash the same.

Right now, in the adapter-instance model's GetHashCode, AdapterCertificates and Links each add this.X.GetHashCode() to the polynomial. The seed is 41 and the multiplier is 59, inside an unchecked block. A List's GetHashCode is reference-based, but the existing comments say Equals compares these lists with SequenceEqual. So equal instances holding separate but identical lists can disagree on the hash. The fix is to fold each element into the same polynomial, with a null element counting as 0. A null list stays skipped, as it is now. I'm keeping the existing seed/multiplier scheme rather than switching to HashCode.Combine or a different combiner, so the style stays consistent with the other properties. The fix should match in every model where a list property is hashed by reference: Links, SyncLogs, _AlertNotes, _ApiTokens, ResourceList, RebalanceTasks, Symptom and _SymptomDefinitions. The comments that describe the old mismatch should go.

AdditionalProperties is left as a reference hash. Some comments say Equals compares it by reference too, but I haven't checked every model. One edge case: a null list and an empty list hash the same, which is harmless. Element hashes depend on the element types' own GetHashCode, which probably follows the same generated pattern. I should also confirm that the models without an explicit unchecked block are not compiled with overflow checking, since the per-element loop makes overflow more likely. Tests should build two instances with distinct but content-equal lists, assert that Equals is true and the hashes match, and cover lists that contain null elements.